In the save-validation code, the variable that holds the missing-required-fields message is named as if it held a phone-number format error. Readers may assume it carries the phone message. It should be renamed to describe what it actually holds, with behaviour unchanged.

The code calls this.Model.CheckForMissingValues(). When it returns true, it loads the my_loads_validate_save_dialog_message resource into a local named phoneNbrFormatValidation. If that string is non-empty, it becomes updateHint and the code returns early. The phone regex check (ten digits) only runs after that. The comment above already says the missing-value check comes first and produces a different message from the phone error. The variable name contradicts that comment and makes the later phone check look like it reuses the same variable. I'm renaming it to missingValuesMessage, which states its meaning.

This is a pure rename within the local scope. I update the declaration, the IsNullOrEmpty guard, and the assignment to updateHint, and nothing else moves. Similar misleading names get the same treatment elsewhere in this batch (isPin becomes isPush, spinner becomes row, root becomes section). No test logic changes: existing validation tests, if any, should still show the missing-values message winning over the phone error.